The memo text box has no automated tests. Paste, cut-and-confirm, delete-line and copy-all need coverage, and so do runs of Delete key presses. The Delete case needs a test that sends keys to the box the way the message loop does. That lets the delete-run preview and its restore be checked.

The test helper can already drop files and raise protected On* event methods by reflection. It has nothing that delivers a keystroke, though. Delete is a non-character key, so I probably can't simulate it by raising OnKeyDown alone, and that would skip whatever PreProcessMessage or ProcessCmdKey the form does. So I'll build a WM_KEYDOWN message (0x0100) on the control's handle. I'll offer it to PreProcessMessage first, and only if nothing claims it, invoke the protected WndProc through reflection, then Pump. That mirrors the loop closely enough for the delete-run tracking and the deleteKeyButton preview to fire. I'm not using SendKeys because it depends on real focus and timing.

The new text tests also go through the cmsSearch menu. MenuTextBox relies on cmsSearch.SourceControl, which is probably only set when the menu actually opens. So I'll remember the box in txtSearch_MouseUp and reset it to TextBox1 in Form1MouseDown. Tests should pin down that three Deletes from position 1 leave "aef", show "bcd", and that confirm restores the text.